The form can't reliably reach the payslip web service: its references to the service proxy and the auxFolWeb helper resolve against the wrong "Folha" inside the forms namespace, so the build breaks. These references should point at the project's own types so the form compiles and keeps working.

In two places the form names types through the partial name Folha. One creates the auxFolWeb helper when there is no company match (temComp false) and then reads URL_PORTAL. The other casts utils.getServCF(true, "cfFolWeb") to Folha.cfFolWeb.cfFolWeb before setting its Url. Inside namespace Folha.forms, the compiler looks up a leading Folha from the innermost scope outward. Something nearer named Folha probably shadows the root namespace. The proxy class also shares its name with its namespace, cfFolWeb, which makes the lookup more fragile. I'll anchor both references with global:: so they bind to Folha.classes and Folha.cfFolWeb.cfFolWeb whatever else is in scope.

I could add a using alias instead. But the sibling certificate form already switches its using directives and its cast to global::, and the auxFolWeb wrapper uses the same form, so I'll match that. Behaviour stays the same: the same constructor argument, the hard-coded Url assignment and the later timeout scaling. Other forms that call cfFolWeb or auxFolWeb still need a look for the same unqualified pattern. The real test is that the project compiles with both new classes present, and that these two spots still build the helper and the proxy correctly.